The test run has no shared device setup. Only the ad SDK tests install the Android device and an activity, and only from their own static constructor. The new consent engine tests need the same device. They also need their own throwaway data folder, so that files from earlier runs or from the developer's machine don't leak into results. The whole test run should start on a fresh, isolated device.

Today AdSdkTests has a static constructor that calls AndroidDevice.Install() with no path and then sets a new Activity. Any other test class has to depend on that constructor having run first, or repeat the setup itself. The consent tests use CMPSDK.sharedInstance, whose constructor creates folders under LocalApplicationData/SOLVITRO, and they also use Preferences.Default. Those would probably land in the developer's real profile and persist between runs. The file that turns off parallelization is the natural home for process-wide setup, because the app, the SDKs and the device are singletons.

I'll use a module initializer, so the setup runs once before any test class touches the SDK. It points XDG_DATA_HOME at a fresh GUID-named temp folder, installs the device under a subfolder of that, and sets the activity. The variable has to be set before anything resolves LocalApplicationData. That is probably how .NET on Linux maps that folder, but I still need to check it. Install now takes a path, so the overload needs checking, and the static constructor comes out of AdSdkTests. Tests should then confirm that the SOLVITRO profile folders sit under the temp root.